Several tests drive pages with hand-built form posts: they scrape the hsh value and type out fields like _EventName=EENTER. and vSCRINDPRIMEIRAVEZ. A test like that can pass even when the real page would send something different. The tests should press Enter in a named field of the page they fetched, so they exercise what a browser would post.

Today the test for the sysara.aspx popup (document 994201) pulls the hsh hidden value out of the rendered HTML with a regex. It then posts a literal body: _EventName=EENTER., vSCRINDPRIMEIRAVEZ=N, vSCRDATENTRADA=250101, vSCRDATA1=2023, vSCRCODIDIOMA=xqz and hsh. That copies the page's hidden state and event name by hand. If the form grows a field, or the hidden values change, the test keeps posting a stale body and may no longer match what Enter in the language field really submits. Other tests have the same habit, for example talvinor051 posting vNROTOMBOEDITADO directly.

I want a shared helper, PageForm.Enter. It takes the URL, the HTML already fetched, the field where Enter is pressed, the cookies, and the values to override, and it builds the post from the page's own form. Here the overrides are vSCRDATA1=2023 and vSCRCODIDIOMA=xqz, with Enter in vSCRCODIDIOMA. The assertions stay the same: status 200, the message "Código de idioma xqz não cadastrado", and CmdValComp for document 994201 in T0044 still ending in "0por d". The helper should also handle a null cookie jar and a 302 response, since the catalog search test uses both.